The text input builder drops the value and placeholder into the HTML attributes exactly as given. Text containing quotes, ampersands or angle brackets breaks the markup or renders wrongly. These two fields should show correctly whatever characters they contain.

Right now GetTextInput fills the "value" and "placeholder" slots of Template with the raw strings, and the comment says so outright. A double quote in either one ends the attribute early. An ampersand or angle bracket can be read as markup instead of text. I want to HTML-encode both strings with System.Net.WebUtility.HtmlEncode at the point where they go into the template, and update the comment to match. I'm leaving spid and id as they are. id is an int, and spid is probably an internal identifier rather than user text.

Callers that already encode value before passing it in would now get it encoded twice, so I still need to check the call sites. The vars handling further down is a separate path, and I'll check it separately. A test should pass a value and a placeholder containing a quote, an ampersand and an angle bracket, and confirm they come out as entities. Plain text should stay unchanged.